In the grid that lists dated entries with Date, Account, Patient, Qty, Item Code, Net, Tax % and Tax columns, those columns appear with their headers but stay empty even when rows are loaded. Users cannot see when an entry was made, who it belongs to, or the quantities and amounts behind each line, which makes the grid of little use for reviewing or checking charges. Each of these columns should show the matching value from the loaded data, with the headers and layout unchanged.

Each of these grid columns in the designer setup gets a Caption, a Name and Visible set to true. col_qty also gets repositoryItemSpinEdit1 as its editor. None of them has a FieldName. A DevExpress GridColumn without a FieldName is not tied to any field of the data source, so the grid draws the header and leaves every cell blank. That matches the symptom exactly. The captions are fine; the binding is what's missing.

The fix I want is to give each column its field name in the designer, next to its other properties: "datetime", "account", "patient", "qty", "itemcode", "net", "taxpercent" and "tax". The code elsewhere builds columns at runtime from fields and captions arrays, and I could bind these the same way. But these columns are already declared and configured in the designer, so setting FieldName there keeps each column's setup in one place. The names are lowercase and are probably meant to match the data's column names exactly. Binding is case-sensitive with some sources, so I still need to check them against the query or table that feeds this grid. The columns that sit between col_itemcode and col_net in the file also need a look, to confirm they are already bound.

Once col_qty is bound, its spin editor reads from and writes to the real qty value, so any editing behaviour on that column now takes effect. A test should load a few known rows and check that every one of these columns shows the expected value, including the date and the tax percentage. It should also check that editing qty through the spin edit updates the underlying row.